Copy and paste of drill items does not follow the sport model the rest of the application uses. The clipboard code skips association copying for "symbol" items, stops its recursion at "tackle attachment" lines, and decides whether to carry curve points by comparing against a "straight" curve mode. None of these matches how drills are built now: balls owned by players, pass lines with hidden receive lines, and curved runs. Copying a player with the ball, a pass and a curved run should paste a faithful copy, with its links, curve and ownership intact.

The clipboard code copies selected items into its own FieldData and pastes them back. For each copied item that is not of a given type, it calls CopyAssociations, and at paste time PasteAssociations. Both follow the association chain recursively and set bRecurse to false when the source or target is a line of a given base type and the target's OwnerId differs from the resolved owner id. During paste, a line target's LineMode and a copy of its CurvePoint are carried over when the mode is not the default. Today these checks use enItemType.Symbol, enBaseLineType.TackleAttachment and enLineCurveMode.Straight. The drill model that the tools build uses enItemType.Ball, enBaseLineType.Receive and enLineMode with Normal and Curve, so these checks probably do not match the real items at all.

What this code needs to mean is clear from how a drill is put together. The ball is an item placed on its owner's ItemPoint, with OwnerId set to the player. It is reached through the player's association, so the clipboard should not walk associations starting from the ball itself. The line that crosses from one owner to another is the hidden receive line. It belongs to the receiving player and is tied to the pass in both directions. That is the point where the recursion must stop, or else copying one player's run pulls in the other player's whole chain. Curve data should be carried over whenever LineMode is anything other than enLineMode.Normal.

I could rework the recursion rule to use ownership alone and drop the base-type test. But the comment in CopyAssociations describes the rule as it stands, and PasteAssociations is documented as applying "the same rule". So I am keeping the structure and only pointing it at the right type in all four places, both the source and target checks in each method. I am also updating the comment so it names receive lines. The undo code has the same problem: it tests enItemType.AssociationTarget when clearing OwnerId and when deciding whether to update an item in place. It needs the same switch to Ball so that undo and the clipboard agree.

There are some edge cases. The receive line is hidden, but it still has to be copied, because the pass–receive pair is what keeps the ball's path intact. The curve point should be copied rather than shared, which the existing Copy() call already does. A receive line whose target has the same owner should still be recursed into.

A test should build a drill the way the tools do: a player holding the ball, a curved run, a pass to a second player with its hidden receive line, and a dribble. It should copy the first player's selection, paste it, and check several things. The ball stays owned and shares its owner's point. The pasted run keeps enLineMode.Curve and a separate curve point. The recursion does not pull in the second player's dribble. The other files probably still need a look for leftover uses of the old enum names.